The property panels of the WebFishEye sample are hard to read side by side because they name the same thing differently. In some panels the local that holds the main WebFishEye control is written with a leading underscore and capital letter, so it looks like a field. In others it has a vague name. The dock panel also compares already-boolean values against true. I want every panel to use one clear, conventional local name and plain boolean conditions. Behaviour must stay exactly the same. This is only about making the panels consistent and easier to maintain.

In the dock panel, each of `OnApply`, `OnLoad` and `OnReset` pulls the main control with `sample.GetMainControlObject() as NorroRa.Silverlight.WebAqua.WebFishEye` into a local called `_WebFishEye`. `OnApply` then checks `rdoDockTop`, `rdoDockRight` and `rdoDockBottom` in that order, each as `IsChecked.Value == true`. It calls `SetDock` for the first one that is checked and then always calls `RefreshUIElement`, all inside a try whose catch raises the alert. `OnLoad` maps `DockMode` Bottom, Right or Top onto the matching radio button. `OnReset` sets Bottom and refreshes, and it does not touch the radios.

The problem is purely naming. An underscore-prefixed, Pascal-cased name reads like a private field, not a method local. Sibling panels make this worse: the stack panel uses the same `_WebFishEye`, while the size and spotlight panels use `objRef`. The `== true` is noise, because `IsChecked.Value` is already a `bool`. The spotlight panel already writes `if (rdoGlobalYes.IsChecked.Value)` without it, so dropping it here matches existing style. I'll rename the local to `webFishEye` everywhere and remove the redundant comparisons.

The code suggests an alternative: write `IsChecked == true` on the nullable value instead of going through `.Value`. I'm not taking it. It would change what happens when `IsChecked` is null. Today that path throws inside the try and ends up in the alert, and the stack panel's comments explicitly describe that behaviour. This change should be a pure rename with identical results. Any change to null handling belongs in separate work that can be reviewed on its own terms.

On edge cases, nothing moves. A non-WebFishEye main control still yields null from the `as` cast, and each method still reaches the same calls with that null. If no dock radio is checked, the dock mode is still left alone and only the refresh runs. Any `DockMode` other than Bottom, Right or Top still leaves the radios as they were in `OnLoad`. The comments in these methods stay valid once they are read against the new name. I need to rename every use within each method, because a missed one would fail to compile rather than misbehave, so the build will catch it.

The same rename has to be applied in the stack, size and spotlight panels, and probably in the other WebFishEye panels as well, so they all agree. I'll search the project for both `_WebFishEye` and `objRef` to confirm none are left. There is no new behaviour to test, so the checks are about regression. `OnApply` should set Top, Right or Bottom according to which radio is checked and refresh either way. `OnLoad` should check the radio matching the current dock mode. `OnReset` should set Bottom and refresh without changing the radios. The same before-and-after values should hold for the other panels' properties.